The family-allowance salary result does not fit the reshuffled model. It names its result interfaces through the old Quanotra.Brirelio namespace. It also accepts an old salary-data root tag instead of the family-allowance tag. As a result it no longer lines up with the other receiver results. It should accept family-allowance replies under the current naming.

FakCafSalaryResult derives from UnderConstructionSalaryResult. It declares IInsuranceSalaryResult and IInstitutionSalaryResult fully qualified under Quanotra.Brirelio. Its AllowedSdcRootTags yields SdcTag.FakSalDatRes. The result interfaces now live in Quanotra.Brirelio.Model, next to the other salary and group interfaces. The tag enums are also being renamed away from the long "SalDatRes" and "Role" forms toward plain domain names. So the old qualified names and the old tag probably no longer resolve.

I keep the fully qualified form and only change the namespace, because that matches KtgAmcSalaryResult. That class gets the same two edits, and its root tag becomes SdcTag.KtgAmc. The root tag becomes SdcTag.FakCaf, which matches DomainId.FakCaf. One thing still needs a look: whether the element name behind SdcTag.FakCaf is the one real replies use. The class doc still describes the result as version 4.0 and later. A test should build the class from a FakCaf-rooted element and check that it is accepted.